The equality check for design assumptions ignores the nominal flag, so two assumptions that differ only in whether they are nominal compare as equal. Comparing assumptions whose FLAC2D data file path is null throws an exception. Equality should reflect the nominal flag and tolerate a missing path.

Right now the Equals override checks IsActive and then LimitState, and a comment says IsNominal is not compared. That means change detection or lookups built on this equality treat a nominal and a non-nominal assumption as interchangeable. I'll compare IsNominal the same way as the neighbouring flags, as an early return false right after IsActive. Inside the block that runs only when both sides have Flac2DInterfaceProperties, DataFilePathName is compared with instance Equals, which throws when this side's path is null.

A path is very plausibly unset, so I'll switch it to the static object.Equals. That handles null on either side and treats two nulls as equal. The model fields in that block still use instance Equals, and the comment will say only those can throw. GetHashCode probably needs a look so it stays consistent. Tests should cover assumptions that differ only in IsNominal being unequal, and null-versus-null and null-versus-value paths comparing without throwing.